BitStore's set-all-bits helper and Globals' mini JSON field reader are being dropped as unused. The tests still call them, so they need updating to keep covering the remaining BitStore save-string loading and the Globals date and URL helpers.

The BitStore test currently calls SetAllBits(true) and asserts "-1,-1,-1," before exercising LoadSaveString. That call fills every block, so the later expectations ("5,-1,-1," after loading "5,x,", and unchanged after loading "7") rely on state that will no longer exist. Without it, the store still carries the bits set earlier in the test. Bit 70 was set, which probably lands as 64 in the third block if blocks hold 32 bits. So after "5,x," the first block becomes 5, the unreadable block becomes all set (-1), and the third block probably keeps 64, giving "5,-1,64,".

I'd rather rewrite the expectations than rebuild the all-set state by hand. The test should still pin down three things: later blocks survive a shorter load, an unreadable token yields an all-set block, and loading "7" leaves the string unchanged. In the text tests, the mini JSON assertions go away, and the test is renamed to match the helpers it still covers.